On the condition property page, ticking a characteristic in the characteristics list (with the assignment set to characteristic combination) goes wrong under Mono. The click should assign that characteristic to the selected condition cleanly. Instead an error comes up, or the list ends up out of step with the condition. Users must be able to pick characteristics for a condition just by ticking them. There should also be an automated UI test that walks through this: open the conditions view, add a condition, select it, switch the assignment mode, tick "Region", and confirm the condition holds exactly that one characteristic.

Today the ItemCheck handler on QDuPropPageCondition builds a command with the characteristic and the new checked value. It then calls lvManager.DoExecuteCommand right away, inside the event. That command updates the condition, and the list of characteristics gets refilled as a result. The trouble is that Mono still sets the checked state on the item once ItemCheck returns. By that point the item it was working on has been replaced by the refill. So the list is changed underneath the control while it is still handling the check, and that is probably where the error comes from.

The fix I want is to run the command after the event has finished. I'll post it with BeginInvoke and a MethodInvoker, so the control finishes handling the check before the refill happens. I also thought about ignoring re-entrant events or blocking the refill while ItemCheck runs. Both seem more fragile than posting the work, and posting keeps the command logic as it is. I'll add a comment in the handler so nobody "simplifies" it back to a direct call. One edge case: lvCommand is captured by the lambda, so each click needs its own command object. That holds as long as lvCommand is created per event inside the handler.

For the test, I'll set the checkbox from code with lItem.Checked = True, which is how a click on the item's check box sets it. Because the command is now deferred, the test has to let queued work run. A small helper will loop Application.DoEvents with short sleeps, and I'll call it after selecting the node, after changing oCharacteristicAssignment, and after the check.

Selecting the new condition needs a way to find its tree node by model object, since its text is not known up front. So FindNode will take an Object and match either on equal text or on the QDbViewNode's ModelObject being that exact instance. The test should pin down that the condition ends up with exactly one characteristic and that its Text.Value is "Region". The window is hidden in a Finally block, and the asserts come after it.